In the PDF page-number dialog (PDF加页码0), the input and output browse buttons need to open the standard Windows Forms open and save dialogs. The file the user picks should land in the input and output path boxes, so numbering runs on the intended PDFs.

Right now 输入PDF_Click and 输出PDF_Click create the dialogs by their bare names, OpenFileDialog and SaveFileDialog, with the usual title, PDF filter and, for input, no multiselect. A bare name resolves through the file's and the project's imports. Probably another imported namespace also offers a type with one of these names, so the name can bind to the wrong dialog or become ambiguous. Then the browse buttons don't show the WinForms dialog the rest of the form expects. I still need to check which imports cause the clash.

The fix I prefer is to write System.Windows.Forms.OpenFileDialog and System.Windows.Forms.SaveFileDialog in full at these two places. Removing or aliasing a project import could change how other code in the project resolves, while full qualification touches only these two dialogs. The title and filter initializers stay the same. A test should open the form from its ribbon control, answer each dialog with a path, and assert that PDF选择文本框 and PDF保存文本框 hold exactly the chosen files.